The three selection-set handlers on the critical summary form (add to, create, and remove from the domain selection set) each carry their own copy of the same row-to-element id mapping. Each copy picks PipeID for conduit tables or NodeID otherwise, looks up that field, and converts every row id. Because the logic is triplicated, any fix or tweak has to be made three times and the copies can drift apart. I'd like the mapping to live in one place, with all three handlers using it and behaving exactly as they do now.

Right now AddToDomainSelectionSet, CreateDomainSelectionSet and RemoveFromDomainSelectionSet each do the same thing. They choose the id field name ("PipeID" when CriticalSummaryTable is a CriticalSummaryConduitTableEditorModel, otherwise "NodeID"). They fetch that field through FieldDefinitionNamed, cast it to IDomainFieldDefinition, and fill a new HmIDCollection sized to aids.Count by casting fd.GetValue(aids[i]) to int. Then they pass the result to the matching SelectionSetInteraction method. The only real difference between the three is that final call. Only the add method carries the comment about CriticalSummaryTable being set in ExecuteImpl and fd being null before that.

The cleanest fix is a private helper, ElementIdsOfRows, that takes the row ids and returns the mapped element ids. Each public method becomes a single call to SelectionSetInteraction with the helper's result. I'll move the explanatory comment about ExecuteImpl and the null fd into the helper's loop, since that is where the dependency now lives. That way the comment is attached to the one place it applies rather than to one of three copies. The comment about forwarding to the layout controller's domain manager stays on the add method, because it describes the SelectionSetInteraction call.

I considered caching the field definition once, or resolving it lazily in a property. That would change when the lookup happens relative to CriticalSummaryTable being rebuilt in ExecuteImpl, and I don't want a behaviour change here. Calling FieldDefinitionNamed on every invocation, as today, keeps the mapping tied to whatever table is current. A helper that returns the collection also reads better than one that takes the SelectionSetInteraction operation as a delegate.

The edge cases carry over as they are, and that is intentional. If a handler is called before ExecuteImpl has built the table, it still fails as before; the helper doesn't add a null check. An empty aids collection still yields an empty HmIDCollection that is passed through. The conduit-versus-node choice is evaluated at call time exactly as before. The "aids have already been reduced" comments stay on each public method, since they describe the input.

Nothing outside this file needs to change, because the public signatures are untouched. A test should check three things for both a conduit table and a node table. Each of the three handlers must pass SelectionSetInteraction the same id collection as before, mapped through PipeID or NodeID respectively. Order must be preserved. Empty input must give empty output.